When uninstalling or reinstalling the Windows service fails, the error log shows the wrong message. It reports the text of an earlier, unrelated exception instead of the reason the uninstall or install failed, so the real cause stays hidden. The log should name the actual failure.

Each of the two try blocks runs the installer, one with "/u" and one with "/i", against Assembly.GetEntryAssembly().Location. Each uses a bare catch that logs ioe.Message and returns. A bare catch does not bind the exception, so ioe has to be some other variable, probably the exception from an enclosing catch around the existence check. As a result, both "Failed to uninstall" and "Failed to install" messages repeat that earlier text and drop the installer's own error.

I'll make each catch bind its own exception and log that exception's Message. I'm naming them uex and rex rather than reusing a name like ioe, because C# doesn't let a nested catch reuse the name of a variable in an enclosing scope. Catching Exception covers what the bare catch covered in practice. The log text, the serviceName argument and the early return all stay the same. A test should make the installer throw in each path and check that the logged message contains that exception's text, not the earlier one.